In TeleporterScript, each teleport branch stores the destination pad's position in a throwaway local named `pos` before assigning it. This adds noise without aiding clarity. I want the two branches made more direct, with teleport behaviour left exactly as it is. This is part of a wider cleanup of confusing or misleading local names across the scripts.

Right now, when this pad is named PositionA, the code finds PositionB under the parent, copies its position into `pos`, moves the colliding object there, and sets `entro` on PositionB's TeleporterScript. Otherwise it does the mirror image with PositionA. The `pos` local is used once in each branch and carries no meaning beyond "destination position". The extra line just makes the two branches longer to read.

I could pull the destination Transform into a local and reuse it for both the position and the GetComponent call. That would also remove the repeated Find. I'm keeping this step minimal, though: inline the position and leave the Find calls as they are, so nothing changes in lookup order or behaviour. Whether an object is moved and which pad's `entro` gets set must stay identical. A check should confirm that an object entering either pad lands on the other pad and flags it.